When saving a customer, typing something that is not a number into the card value or card points box, such as a lone ".", makes the save fail instead of guiding the user. The save should refuse quietly: point at the bad box with a "Wrong Input" hint, put the focus there and store nothing.

Right now the save builds cardvalue and cardpoint by calling Convert.ToDouble on the trimmed text of txtValue and txtPoint. It formats the result with "0.00" and falls back to "0.00" only when a box is empty. Any text that is present but is not a number, like ".", makes Convert.ToDouble throw. What happens then depends on the surrounding handler, which still needs a look, but the user gets no clear pointer to the box at fault. I'll add a double.TryParse check on each box just before those two assignments. On failure it shows the tooltip titled "Wrong Input" with "Please Enter Correct Card Value" or "Please Enter Correct Card Points" on that box, focuses it and returns, so no save happens. Empty boxes still pass and still become "0.00". TryParse uses the current culture, like the conversion that follows it.

The customer-save test should put "." into each box in turn after the GSTIN is fixed. It should then click save and assert that no customer row exists for mobile 9811100001 and that no message box appeared. After that it restores the box and checks that a normal save still succeeds.